Several size and quota displays show stale or wrong text. With hex sizes enabled, a size renders as "0x" followed by a decimal number. After a reset, the volume-used, security ID, cluster count and fragment count texts keep their old values. The quota ratio text is not refreshed when the file size changes. And when a quota charge first appears, its text is never rebuilt. Every displayed value should reflect the current data.

The hex branch of the size formatter writes "0x{0} B" with SizeValue, so the number comes out in decimal behind a hex prefix. Adding the X format specifier fixes it. I should check that SizeValue is an integral type, because X throws on floating-point values.

The reset block clears m_SizeRatioText twice, which is probably a copy-paste slip. Meanwhile m_VolumeUsedText, m_SecurityIDText, m_ClusterCountText and m_FragmentCountText are never cleared, so they keep their old values across a reset. I'll replace the duplicate line with clears for those four. I assume each one is rebuilt lazily when empty, like the quota charge text. That still needs a look in their getters, because otherwise clearing them leaves them blank.

The file-size path clears m_SizeRatioText and both quota ratio brushes but not m_QuotaRatioText. The quota ratio probably depends on size, so its text goes stale; I'll clear it there too. In the quota charge path, the condition only drops the text when OldQuotaCharge is non-null and differs. A first charge arriving with a null old value keeps whatever empty or stale text is there and raises no notification. Changing it to OldQuotaCharge == null or differing makes the first charge rebuild its text, and I'll update the comment to match.

Tests should cover these cases:
- A hex size renders as uppercase hex.
- After a reset, the four texts no longer hold their old values.
- A size change updates the quota ratio text.
- Going from no known charge to a positive charge raises a QuotaChargedText change and produces fresh text.
- An unchanged charge raises nothing.